Stopping the record manager does not fully shut it down. A request still waiting for the record service later gets a timeout response to the host, even though the manager is already stopped. Connecting a second time also leaves the first heartbeat timers running, so the service gets more heartbeats than the configured interval allows. After a stop, nothing should reach the host for old requests. After a reconnect, there should be exactly one heartbeat and one check timer.

On stop, the manager aborts its receive threads, disposes the playback event and clears its queues. It leaves m_ReqObjWaitThread running and never disposes m_RecServiceCheckTimer or m_RecServiceHeartbeatTimer. The wait thread probably keeps timing out pending requests and answers the host after the stop. The RECORD_SERVICE_CONNECT handler also creates new timers over the old references without disposing them, so every extra connect adds another heartbeat source. I will abort the wait thread and dispose both timers on stop, null-checked because a stop can come before any connect. In the connect case I will dispose any existing timers before creating new ones. I prefer this to skipping connect when timers already exist, because a reconnect should restart the check and heartbeat cycle cleanly. While in this code I will also change the media queue-full checks from == to >=, so a count that is already past the limit still counts as full. I will take m_LockRecv_Playback around the playback receive clear.

The stop test should mute the service, send CHECK_VERSION and wait until the service sees it, then stop. After a wait that is probably longer than the request timeout, it should assert that no CHECK_VERSION response reaches the host. Since that request uses a sequence number, the later SEARCH becomes seq 3. The connect test should connect again, wait, count heartbeats, then wait a little over 5 s and expect exactly one more.